There is no test of how quickly hero 6's heal restores a wounded army unit. The intended rule is that a healed unit regains the heal's amount once per second (30 frames), not one point per frame. Without a check, a change to the healing code could make healed units far too strong or too weak, and it would go unnoticed. The battle tests need to cover a wounded unit being healed in a real stage and confirm the rate at which its HP goes back up.

Hero 6 heals army units, and CDMovableUnit tracks that healing through a private healFlag and healAmount. The rate should be healAmount per 30 frames. A unit that gained a point a frame would heal thirty times too fast. None of the battle tests checks this rate. I need a unit that is wounded, being healed, and still below max while I measure.

For the setup I use a real stage. EnterBattle(5, 1) with HighestStage set to 12 gives stage 13, where hero 6 is free. I set the stage panel's last-hero PlayerPrefs key so the first slot shows hero 6. I deploy ArmyUnit1 and let enemies strike until the unit is at half HP or lower. The heal is triggered by board play, so I seed UnityEngine.Random first to make the new fruits, and with them the swaps, repeat. Then I play up to 30 battle steps until healFlag turns true. Both fields are private, so reflection is simpler than exposing them just for a test.

To measure, I step one frame at a time while healing lasts, capped at 300 frames. I count only frames where HP did not drop and stayed below max. That leaves out frames where an enemy hits the unit and frames where the heal is capped at full HP. I require at least 30 counted frames, then check that gained × 30 / frames lands within amount − 3 to amount + 1. The lower slack covers integer rounding and partial seconds.